In the partial class `mainLogicATwo2`, the coroutines that fetch the point balance, the last five results and a newly generated ticket number each store the parsed server response in a local with a throwaway name (`temp`, `temporary`). When reading or debugging these methods, especially the long last-five handler, it is hard to tell at a glance which payload is being read. The locals should be named for what they hold, so each method's data source is obvious. Behaviour must stay exactly the same: the same requests, fields read, UI updates and follow-up coroutine.

Right now `balanceAPI`, `lastfiveAPI` and `ticketInfAPI` all follow one pattern. Each creates an empty response object, issues a `UnityWebRequest.Get` against `loginID.urlFour` plus an endpoint name, and on success overwrites that object with `JsonUtility.FromJson`. It then pulls fields from `api_result[0]` or `SaveTicket_Generatenew2_result[0]`. In the balance and last-five methods the local is called `temp`, and in the ticket method it is `temporary`. Nothing about those names says which endpoint the object came from. That matters most in `lastfiveAPI`, which reads many fields off the same object: CURRENTDRAWTIME three times, CURRENTDRAWID, DrawID, drawtime, RESULT, winner, ServerTime and drawtime1 inside the loops.

The fix is purely a naming one. The balance response becomes `balance`, the last-five response becomes `lastFive`, and the ticket response becomes `generatedTicket`, since the endpoint is SaveTicket_Generatenew2 and the value carries the ticket number on to `sendInfoAPI`. The names are local to their methods, so I don't need to touch any other member of the partial class. Other parts of the class live in other files, but locals can't collide with them across methods. I should still check that no field or property called `balance`, `lastFive` or `generatedTicket` exists elsewhere in the partial class. If one did, the local would shadow it and the code would compile quietly, which could confuse a later reader even though behaviour stays the same here.

I also thought about restructuring instead. I could drop the pointless `new` initialisation that is always overwritten, or declare the variable at the point of `FromJson`, or pull `api_result[0]` into its own local. Any of those would reduce the noise further. But each one changes more than the stated goal and makes the change harder to review as behaviour-neutral. So I'm keeping the declaration and initialisation exactly where they are and changing only the identifier. The default-constructed object stays, which means a failed request still leaves the variable non-null but unused, exactly as today.

Every use has to be renamed consistently, or the method won't compile, or worse, it picks up a name from an outer scope. In `lastfiveAPI` that covers the two `for` loop bounds that use `.api_result.Length` and the element reads inside them. It also covers the `DateTime.Parse` calls and the assignments to `currentdrawid`, `drawidText`, `drawtimetext`, `resultNum`, `remMoney` and `datetime3`. In `ticketInfAPI` the name appears in the assignment to `ticketNumprint`, in the debug log, and in the argument passed to `StartCoroutine(sendInfoAPI(...))`. In `balanceAPI` it is the assignment and the read of BALANCE_POINTS into `kickStart.mainMoney`.

Edge cases don't change. The code still indexes `[0]` without checking for an empty array. The loops still write into `splitArray` and `timetexts` for as many entries as the response holds. Parsing with `DateTime.Parse` and `int.Parse` still throws on bad data. Those are existing behaviours that this rename deliberately leaves alone.

For verification, a compile is the main check. After that, a play-mode run against a stubbed or test backend should show the balance text, the next draw time, the last-five results and the ticket flow populated identically. The ticket number reaching `sendInfoAPI` must also be the same value that gets logged.